Payment results from the kiosk's terminals are not reliable enough to trust. A Saman payment configured with no terminal address should fail cleanly with FailedToConnectToServer rather than behave unpredictably. A successful Parsian payment should carry a readable success message, "تراکنش با موفقیت انجام شد", so the customer sees confirmation. The tests should pin down every message, not only failure ones.

The Parsian reply test checks the message only when one is expected, and the success row expects null. That gap lets a successful sale come back with whatever message the mapping happens to leave, probably nothing useful. I want the success row to expect "تراکنش با موفقیت انجام شد" and the message asserted unconditionally. The rows for a null code ("لغو درخواست") and code "55" ("رمز کارت اشتباه است") then also fail if their text drifts. The success text and the failure branches in the Parsian mapping still need a look so all three rows hold.

For Saman, PurchaseInitialization ends by returning false after a successful Initialization, and DoPayment treats a true return as the failure. That reads backwards against the method's name. I'd rather make true mean "initialized" and guard on its negation than keep the inverted sense. A test with an empty terminal address should pin that the result is Failed with FailedToConnectToServer. I'll also reset the stored result at the start of each payment, so a terminal that returns nothing cannot report the previous payment's result.